PVE stage data is looked up through several different entry points: a stage table manager, the protobuf data manager, the CSV manager and query helpers. The stage list UI should read stage data from one shared source, so that every screen sees the same stage definitions.

In this file, StageUnit uses PVEStageTableManager.Instance.TryGetStage in two places. One is the setup path, which activates the object and checks IsStageOpened. The other is RefreshRemainCount, which reads maxPlayCount. Other parts of the code reach the same stage data through ProtobufDataManager dictionaries, CSVManager.TryGetPVEStageData, StageQuery and PVEStageTableService. That means several code paths can disagree about which stages exist. I'm moving all of them onto PVEStageCSVRepository.Instance. Its TryGetValue has the same out-parameter shape as TryGetStage, so the guards here (stageId != 0, maxPlayCount > 0) keep their meaning and nothing else in this class needs to change.

The sibling UnitStageList, GamePlayerPVE, the battle scene, the result scene and the start button switch to the same repository too. Area lookups go through GameData.PVEAreaRepository. PVEStageTableManager probably has no callers left afterwards, which still needs checking. A test should cover three cases: a stage id of 0 still hides nothing extra, an unknown id falls into the not-found branch, and a known id with a positive maxPlayCount still shows the remaining count.